The DFSUtil command definitions, the Export one among them, don't agree on how to name the input-control kind or the starting syntax position. Some modules use one enum for control types, others another, and the shared position global has an awkward, misleading name. Every command module should use one control-type enum and one clearly named position global, so the builder stays consistent and easier to maintain.

Right now the Export module seeds CurSyntaxPosition from globalSyntaxPositioN_. It gives its file item a TextBox control and its Verbose item a CheckBox control, both from CXMControlTypeEnum. DFSUtil_Basic_View does the same job with enmInputControlType.Text and .CheckBox. So the same concept goes by different names in different places, and the global's name does not say it holds the next position to hand out. I'm moving to InputControlTypeEnum (TextBox, CheckBox, ComboBox) and renaming the global to globalNextSyntaxPosition_. The other DFSUtil modules get the same edit, because leaving any module on the old names would probably break the build.

This is meant as a pure rename, so nothing about behaviour should change. Export still asks for a required, auto-quoted file path after /export: and offers an optional /verbose checkbox. A check should confirm that the generated Export syntax and each item's SyntaxPosition come out the same as before. It should also confirm that the new enum's members map to the same controls. That second point still needs a look, since the enum is defined elsewhere.